When the exchange confirms a modification to a BSE derivative order that had partly traded, the remaining quantity comes out wrong. Take an order of 100 cut to 50 after 40 traded. It should show 10 left, but the order history shows 110 and no pending-order row is written. Traders then see false open quantities.

In the modification-confirmation path, the code picks between two formulas. When OldQty is at least ResReqQty it takes the sum. When OldQty is less than ResReqQty it computes newQty - MaxOrderSlNo, and MaxOrderSlNo there holds the signed difference between original and remaining. When that difference is negative, subtracting it adds its size back. That is how 50 plus the 40 traded and then some turns into an inflated figure such as 110 instead of 10. The comment even praises both branches for giving newQty + |difference|, which is the bug. The fix is to add the signed difference in that branch too. The comment's example should then read 20 + (-10) = 10. The sibling handlers carry the same subtraction and need the same change.

Separately, the confirmation branch fills in drvOrdDtl's quantities and serial number, but it never updates the pending derivative order. So PENDING_DRV_ORDERS ends up with no row. I will call UpdDrvPendOrdExchResp with TC_INT_OM_CONFIRMATION_RESP and the order's status before chkTranscode is set. The other two handlers get the same change through their own pending-update calls. A test should seed the BSE rows (entry, modification to 50, trade leaving 60) and send a confirmation with TotalQty 50 and TotalQtyRemaining 10. It should then assert 10 remaining on the 'D' row and on the pending row.